On this scrollable screen, scrolling with the keyboard loses the position on the other axis. If the view is scrolled right and I press Page Down, Page Up or an arrow up/down key, it jumps back to the left edge. Left/right arrows likewise snap the view back to the top. Each key should move only its own axis and leave the other where it is. The extra key handling is also meant to apply when a vertical scroll bar is showing, but the check for that looks doubtful and should be confirmed and corrected.

ProcessDialogKey first asks GetScrollState(2) whether to take over the navigation keys. Then, for Page Up/Down, Up/Down and Left/Right, it builds a new AutoScrollPosition, moving by 50 for the page keys and horizontal arrows and by 5 for the vertical arrows. After that it always calls base.ProcessDialogKey. The moving axis is negated correctly, because the AutoScrollPosition getter returns negative offsets while the setter takes positive ones. The fixed axis is copied as-is, so it goes back in as a negative number, which probably clamps to zero. That is why a vertical key resets the horizontal scroll and a horizontal key resets the vertical scroll.

The fix is to negate the fixed axis too, in all six branches, so every new Point uses -AutoScrollPosition.X and -AutoScrollPosition.Y, with only the moving axis offset. I am not switching to VerticalScroll.Value or HorizontalScroll.Value. That would be a bigger rewrite, and keeping the getter/setter pair only needs the sign convention applied the same way everywhere. The step sizes and the call to the base class stay as they are.

The literal 2 passed to GetScrollState also needs a look. Its comment says it means "vertical scroll bar", but as I recall the ScrollableControl flags, 2 is the horizontal-visible bit and vertical is a separate constant. I want to use the named ScrollStateVScrollVisible constant from the base class so the check matches the comment, and I still need to confirm its value. This changes which layouts get the custom handling. A panel with only a horizontal bar would no longer go through these branches, and one with only a vertical bar now would. That fits the method's stated purpose. I will update the comment so it no longer points to a numeric flag.

Tests should cover four cases. Scroll partway right, press Page Down and Down, and check that X is unchanged while Y grows. Scroll partway down, press Right and Left, and check that Y is unchanged. With only a vertical bar, the keys should scroll. With no vertical bar, the method should go straight to the base class. Edges are worth checking as well: Page Up at the top and Left at the far left should clamp to zero without disturbing the other axis.